When a serial-number symbol's Data has only two parts, such as "1=20" with no format, building its inline in the editor throws an index-out-of-range error. Such symbols should display normally, with a tooltip showing only the parts they actually hold.

Right now the code that builds the underlined serial-number inline splits symbol.Data on '=' and reads numbers[0], numbers[1] and numbers[2] for the tooltip. The comment beside it even admits that Data must have at least three parts or indexing throws. A two-part value like "1=20" is something the view model is also being taught to accept: SerialNumberViewModel falls back to the 0-999 format when the third part is missing. So the rendering path has to stop assuming three parts too.

One option is to pad a missing format with a default here. Instead I join whatever parts exist with '|', capped at the first three with Math.Min(numbers.Length, 3). The tooltip then reports the real Data rather than an invented format, and extra trailing segments are ignored as before. A two-part value shows "1|20", and a three-part value looks the same as today. I'll update the comment to describe both shapes. A test should pin that "1=20" renders without throwing.